The precompressed-assets middleware serves a brotli-compressed file even when the client sends "br;q=0" together with "*;q=1". The explicit refusal should win over the wildcard, so a client that rules out an encoding never gets a response in it.

Right now Accepts only asks whether any Accept-Encoding entry with a non-zero quality matches the encoding, either by name or, probably, through a "*" wildcard further along the condition. An explicit "br;q=0" fails that check, but a "*;q=1" beside it passes, so the method returns true for br. The doc comment even describes this as intended, but it contradicts the header semantics: an entry naming a specific encoding takes precedence over the wildcard, and q=0 means refused.

I will add a check that runs before the existing Any. If any entry with quality exactly 0 names the encoding, case-insensitively, Accepts returns false. Otherwise the current logic runs unchanged. I am not reworking the wildcard branch. Keeping the refusal as a separate guard is the smallest correct change. The doc comment needs updating to say that br is refused. Tests should cover "br;q=0, *;q=1" rejecting br while still accepting gzip through the wildcard, "BR;q=0" matching case-insensitively, and a plain "br" with no quality still being accepted.